In the service-plan editor, a row that is discarded leaves the plan in a different state than a full plan reset. This happens when a row is rejected, when no route is found, when the filter dialog is cancelled, or when "delete last entry" is used. The editor clears a row with its own reset code, and the full plan reset uses different code. The two do not agree on which fields they clear, so stale route or conflict data can survive in a cleared row. Every cleared row should end up identical to a row after a full plan reset, whichever path cleared it.

Today the editor form has its own private P21_ZeileLoeschen(d). It sets DiPla_StartGleis to 255 and clears the flags ZielGleisPlus, ZweitWeg, RichtUmkehr, Prioritaet, StandFilter and RoutenFilter. It sets Verzoegerung to 0. For each of the eight targets it sets DiPla_ZielGleise to 255 and DiPla_WeiStraKonflikte to 999 for 0 to 25. It fills the filter slots with eight spaces and finally calls P67_WegeTabelleGrundstellen(d). P55_DienstPlanLoeschen in PlanEx_Main repeats most of this inline for rows 0 to 100. It also resets the route step arrays: Weg_X and Weg_Y to 255, Weg_N/M/S to False, Weg_V/W/R to "X", and Weg_K to 999. Beyond that, it clears DiPla_WeiStraKonflikteWeg1, WeiStraKonflikteWeg2 and GemWeiStraKonflikte. None of these are touched directly by the editor's version.

So the same idea, "this row is empty," lives in two places and has already drifted apart. The editor depends on P67 for part of the route table work. I have not checked that P67 covers everything the global reset clears, in particular the per-row Weg1/Weg2/common conflict arrays. Any later field added to the plan would have to be remembered in both places.

I'll pull the body of P55's loop out into a shared per-row routine in PlanEx_Main, P55_DienstPlanZeileLoeschen(dp). P55_DienstPlanLoeschen then just calls it for each row, and the editor calls the same routine at all four of its reset sites instead of its private copy. Moving P55's code outward is better than making the editor's version public, because P55's version is the more complete definition of an empty row and is already the one used when a plan is loaded or cleared. The new routine takes a Short, and the editor passes Byte values (d and DiPla_Index), which widen without trouble. The loop counters i and j move into the new routine with it.

One thing I must check is the editor's call to P67_WegeTabelleGrundstellen. If it does work that the global reset's field list does not cover, that work has to remain part of clearing a row from the editor, or be folded into the shared routine. Otherwise deleting an entry could leave the route table stale. I also want to confirm that the filter reset keeps using eight spaces, not an empty string. And the rest of P55_DienstPlanLoeschen after the loop, including resetting AnzZiele and AnzZielKonflikte, should stay as it is.

A test should fill one row completely: start track, targets, route steps, all four conflict arrays and filters. It should then clear that row through the editor's "delete last entry" path and compare every field with a row cleared by P55_DienstPlanLoeschen. A second check is that the full reset still empties all rows from 0 to 100, and that the neighbouring rows are untouched when a single row is cleared.